The billing pages no longer build against the current versions of the shared CalriMex and Billing libraries. They refer to a helper class, a namespace and a member on the last-bill object that are no longer available in the form these pages expect. The pages need to compile again and behave as before, so the bill form, the AJAX handlers and the receipt, note and report screens keep working.

Every page builds a `CalriMex.Coffice` instance, as the `Co` helper or as a local. Some files also import namespaces that look stale: `CuFunctions` here, and `CompuTaxExpert`, `Excel_Import`, `DBBackupRestore`, `BackupRestore`, `printing`, `Performance.CommFunctions` and `CO_Controls` elsewhere. The pages also create `clsComman` by its bare name and read `PartyActDeactFreecase` as a property on the last-bill object. The updated libraries probably expose the office helper as `CalriMex.Pridedor` and drop those namespaces. With the imports cleaned up, a bare `clsComman` could probably resolve to more than one type or to the wrong one, so I qualify it as `Billing.clsComman` at each use. The party-status value is probably only reachable through its getter, so I call `get_PartyActDeactFreecase()`. I keep these as mechanical swaps and do not wrap the library behind a new adapter, because the member usage on `Co` stays the same and only the type name moves.

The same edits have to go into every page that declares `Co`, whether as a field or a local like `oFunc1`, `fun` or `cCoffice`, and into every bare `clsComman` in `FrmBill`, the AJAX handlers, `FrmBillv2`, `FrmGroupBillv2`, the receipt and debit/credit note searches, opening balance and the excel export. Other files probably need it too, and a full build will find them. The check that matters is that the solution compiles. After that, on the bill form `LblHead2` should show the same party active/deactivated text and the UTGST flag should still come out of `is_utgstApplicable` for the chosen state.